The voucher form keeps its add-mode and edit-mode state in two flags with opaque names, awjf and awje. They are checked all over the form's partial files: in the amount recalculation, the keypress and mouse handlers that drop into edit mode, the close-time save prompt, the reference grid, and the toolbar logic. Anyone reading these checks has to remember which flag is which, and the comments have to explain them every time. The two flags should carry names that say what they mean. Every check should then read plainly as "adding a new record" or "editing an existing one", with no change in behaviour.

Today the form tracks its mode with two booleans. NewRecord sets awjf, so it means a new record is being added. StartEditing and the edit-toolbar path set awje, so it means an existing record is being edited. Nearly every handler branches on one or both flags. The totals code writes the net amount and charge back to the current awij row only when position is not -1 and the form is adding or editing. The keypress, mouse and Input_Changed handlers call StartEditing only when neither flag is set. RecalculateAmount runs only in one of the two modes and only while awjp allows it. Nothing here is broken. The problem is that the names hide intent, so comments like "the record must be new (awjf) or in edit (awje)" are needed just to decode the conditions.

I'll rename the fields to bIsAdding and bIsEditing. That fits the prefixed, clear wording already used elsewhere, such as cEditRecordColor. I could fold the two flags into a single mode enum, since almost every use tests "adding or editing" together. But some places tell the two apart. The bank-detail refresh clears only BankDetail when adding and removes awii rows when editing. The code-box keypress refuses changes only for a new record that already has a code. The transaction-code check runs only while adding. MasterControl_Changed prompts only while editing. PromptSaveChanges clears only the editing flag. Merging the flags would touch all of that logic, so a straight rename keeps behaviour identical and the review simple.

The field declarations live in another partial file, and every reference has to move with them in the same step, or the build breaks. That covers this file's totals, keypress, mouse and check-number handlers, plus StartEditing, MarkProjectChanged, PromptSaveChanges, the grid handlers, the bank-detail refresh, the tab toolbar and the table-movement code. The XML comments and inline comments that name the old fields should be updated too, so they don't point at names that no longer exist. Other names like awjs, awjm and awjp stay as they are for now. I'll also need to search for any reflection or designer references to the old names.

Since this is a pure rename, the compiler catches any missed reference. A useful regression test would still pin the behaviour. Typing in a field while browsing should switch to edit mode and turn on only save and restore. While adding, totals should be written into the current header row. In browse mode only the display text should change. Closing the form with pending changes should prompt only when one of the two flags is set.